On a phone set to a US locale, tapping a visit in My Rota goes wrong when the visit's date is after the 12th of the month. The short date is read by the phone's culture, so the call details either fail or open for the wrong day. Separately, an older server (version 1024) sends rota rows without the pay-rate field, and listing them should not depend on that field being there. Visits should list and open for their own date in any locale, with any server version.

The tap handler reads the label's Date with DateTime.Parse, both for the heading text and for shiftdate, so the result follows the current culture. Under en-US a "dd/MM/yy" string such as 20/…/yy has no month 20. The first Parse sits outside the try and probably throws. If it got past that, the one inside the try would fall back to DateTime.Now. Swapping day and month for early dates is just as bad. I will use ParseExact with "dd/MM/yy" and CultureInfo.InvariantCulture in both places. Forcing the app's culture is a wider change with more risk. The row parser guards index 8 only by service version (> 1024), yet column 3's text reads elem[8] for every version, as the existing comment admits. A short row would then index out of range. I will add an elem.Length > 8 check to the version test and leave column 3 empty when the field is missing.

The test sets the service version to 1024 and inserts a rota entry on the 20th of the current month. It switches the platform locale to en-US and restores it in a finally. It searches the date range, taps the 18:00 - 18:30 label, and checks that shiftinfo opens with a CALL DETAILS heading for that day. It also pins today's listing, so the short rows don't drop visits.